The feature wrapper classes, including the radio-wide Bluetooth/NFC settings, trunking status alias, gunlock relock timer, labtool FCC frequencies and DEK direct message, are full of explicit casts on field values. Examples are `(Boolean) value`, `(String) value`, `(int)...Value` and `(string)...UIValue`. The fields already carry those types, so the casts add nothing. They clutter the accessors and could hide a real type mismatch if a field's type later changes. The accessors should read and write the typed fields directly, with no change in behaviour for any setting.

In this file, almost every Boolean setter writes a field's `Value` through an explicit cast. `RadWideBluetoothBluetoothEnable_A37028`, the NFC touch pairing flags, `RadWideMPPPairingOnlyWithLTE_A42320` and the rest all follow that pattern, and `RadWideBluetoothFriendlyName_A41181` does the same with a `String` cast. The getters for the range- and list-backed settings read `Value` through `(int)` and `UIValue` through `(string)`. These include pairing type, reconnect timer, drop timer, device inquiry duration, discoverable expiration timer and the PAN network address. The accessor is already declared with the matching type, and the field probably already exposes that same type through its generic base. If so, each cast converts a value to the type it already has.

These look like leftovers from a time when the fields were handled as less specific types. The other files changed alongside this one show the same habit. There `AcpField<bool>` is cast before `AddDependentObject` is called. Field objects are cast to `AcpKeyField` or `AcpRangeField<int, string>` even though the properties already return `AcpKeyField` and `AcpCustomRangeField`. A literal is passed as `(int)0`. Removing the casts across all these files together keeps the style consistent and makes it plain that the fields are strongly typed.

I will only remove casts and not touch the field declarations or the accessor signatures. The compiler is the check. If any field's `Value` or `UIValue` were actually `object`, or some other type needing an explicit conversion, the build would fail at that getter. That is better than a cast silently converting at runtime. I will not add `var` or rework the property bodies. In the getters I drop the `this.` qualifier along with the cast, because the expression becomes short enough to read cleanly. The setters keep `this.` as they are, so the change stays narrow and the setter lines differ only by the cast.

The behaviour has to stay identical, and that depends on the types really matching. If they match, removing the cast does not change which overload is picked or how the value is converted. There is one case to look at closely: a field whose declared type has a user-defined conversion, where the cast would invoke an operator that the plain assignment would not. I don't expect this here, but I will check the field declarations of the touched members to confirm the static types. Null strings pass through unchanged either way, because casting null to `String` was already a no-op.

Several other wrapper files need the same treatment, and some of them I am not editing in this pass. That does not include the DEK class, the trunking status alias accessors or the labtool FCC frequency `UIName` getters, which change alongside this one. The work is to find every remaining cast of a field's `Value`, `UIValue` or `UIName` to the type it already has, and remove it consistently. Casts that really narrow or unbox a value stay.

A test should confirm that each touched property still round-trips. Setting a Boolean, string or integer value should read back the same value. Setting the UI string on a range or list field should give the expected UI string and the corresponding numeric value. Existing tests covering these features, if any, should pass unchanged, and a clean build is the main proof that every removed cast was redundant.